The main window class keeps several fields that hold the same state under different names. m_Material, Opengl1 and _tmpStandard are separate SceneObject fields, miType sits beside _tmpModelType, and xr beside the tutorial window field. Code that writes through one name and reads through another sees stale or null values. Older call sites also still use legacy names for camera, selection, print-page, history and layer operations. I want each legacy name to refer to the one real piece of state or behaviour, so the class has a single source of truth and existing callers keep compiling and working.

Today the partial class declares m_Material, Opengl1 and _tmpStandard as three independent SceneObject fields. miType is a separate field from _tmpModelType, and xr is a separate TutorialWindow field. The class also has m_oProductObject, _currentStandard and m_TutorialWindow, and those are what the newer code works with. Whenever one path assigns through a legacy field and another reads through the modern one, they disagree. That is the root of the drift. The same goes for the device context, the remote message window and the manipulator start location, which older code reaches as m_hDC, remoteControl and mov_LocationVector.

I would rather not rename every call site. There are many of them, and the legacy names are spread through the code. Instead I will drop the duplicate fields from the field list and, next to the existing BybBalloonClose forwarder, add internal properties under the old names whose getters and setters go to the real backing members. Method-style legacy entry points get the same treatment, each forwarding to the real implementation: bbh and bcj to ApplyCamera and UpdateSelectionState, DrawViewPort and DrawPreview to DrawPrintPage and ShowPrintPage, ProcessLoadedObjects, UpdateMatHistoryItemList, LayerListItem_LayerClick and NoticeBalloonTip. This keeps each alias a one-line pass-through, so there is no second copy of state to keep in sync. setModelName and the print forwarder need GetNewStandardName and DrawPrintPage, which I am adding alongside. GetNewStandardName appends 2, 3, … to a title until it is unique among the tree's StandardTreeViewItem titles.

The real risk is the collapse itself. m_Material, Opengl1 and _tmpStandard now all alias m_oProductObject. If any path uses _tmpStandard as scratch storage while m_Material still holds something else, the write will now clobber the product object. I need to check each assignment site before trusting this. The same applies to miType versus _tmpModelType: code that relied on them holding different values would change behaviour. The other referenced members, such as CreateDiyMaterialItem, GetActiveTreeView, RefreshPolygonHistoryItems and OnLayerClick, are probably already implemented elsewhere, but I should confirm their signatures match.

Tests should pin down a few things. Setting a value through any legacy property must be visible through its backing member, and the reverse. For m_Material, Opengl1 and _tmpStandard, a write through one must show up when read through the others. setModelName must return the title unchanged when it is free, and title plus 2 when the title is taken. The forwarding methods should reach their targets with the same arguments.